The batch transaction type only supports plain delete, insert and update, and each requires every statement to touch exactly one row. Callers need a bulk delete kind, a serial queue kind, and a kind that runs every statement regardless of row counts and always reports success, so best-effort batches stop being reported as failures.

Today the transaction type enum has None, Delete, Insert and Update. The execute method sends Update batches to helper.BulkUpdate, Insert to BulkInsert and Delete to BulkDelete. It returns true only when every statement touched exactly one row, and None always returns false. Statements run one at a time with no rollback, and an empty batch reports true. There is no way to say "run these and don't judge the counts," so batches where rows may legitimately be missing come back false.

I'll add three enum members after Update so existing values keep their ordinals. The serial queue kind reuses the Update branch and the bulk delete kind reuses the Delete branch, since their counting rule is the same, which avoids duplicate branches. The ignore kind runs the batch through helper.BulkInsert, discards the count and returns true. I still need to check that BulkInsert really executes arbitrary statements the same way BulkUpdate does. Any other switch over this enum probably needs the new members too. Tests should confirm that SerialQueue matches Update, that BulkDelete matches Delete, and that the ignore kind returns true on a row mismatch and on an empty batch. They should also confirm that None still returns false.